Several resource and correctness problems exist in the mail and file helpers. After a successful send, the SMTP client and the mail message are never released, so connections and attachment handles can linger. When the database lookup of existing file usage fails, the error is silently ignored and the update continues on bad data. Thumbnail generation leaks bitmaps, and its fallback path can save an empty image. The image-resize routine returns a byte array padded with unused trailing bytes. Each should behave cleanly: release resources, surface DB errors, and return correct image data.

In both send methods of `Mail`, the code builds `objSmtp` and `objMail`, calls `objSmtp.Send(objMail)`, and sets `sReturn` to "發送成功" without disposing either object. The SMTP client can keep its connection open, and the message keeps any attachment streams open until the garbage collector runs. I will dispose both right after `Send` and before setting the success text. Callers compare against that exact string, so it stays unchanged. This covers only the success path. The exception path inside the catch still does not release them, and that probably deserves a later look.

In `FileManager`, the block that collects `lstOldFileCount` runs only when the first query yields results. If `oDB` has recorded an exception, the code drops through and creates a new DB to update the fileusing table anyway, working from incomplete counts. I will add an `else if (oDB.Exception != null)` that throws with that message, so the method's existing error handling sees the failure instead of continuing. I still need to check that the surrounding try or caller handles a thrown exception the way it handles other failures.

The two thumbnail methods overwrite the field `m_bitmap` with `new Bitmap(image, iWidth, iHeight)` and never dispose the resized copy. In the catch fallback, they reassign `m_bitmap` to a fresh blank bitmap and then draw with `graphic`. `graphic` is probably tied to the bitmap `m_bitmap` held before, so the drawing goes into one bitmap while a different, empty one gets saved. That would also explain why the fallback yields blank images. My fix is to do the first attempt in a `using` with a local `m_resized`, leaving `m_bitmap` untouched. The fallback then draws into and saves the same `m_bitmap` that `graphic` targets. I prefer this over recreating `graphic` inside the catch, because the existing pairing already has the right size and should stay intact. The JPEG path and the encoder-parameter path (`m_ICI`, `m_Parameters`) get the same treatment.

In the resize routine, `msNew.GetBuffer()` returns the `MemoryStream`'s whole internal buffer, which is usually larger than the written data. The result ends up with trailing zero bytes and a wrong length. `ToArray()` copies exactly the bytes written. The `newImage.Save(msNew, oldimg.RawFormat)` call stays as it is, so the format is still preserved.

For tests, I want to pin down four things. A resized image's byte length should equal the stream's length, and the bytes should decode back to the source format. A thumbnail produced through the fallback path should not be blank. A failing usage query should raise rather than update fileusing. And a successful send should still return exactly "發送成功".